Calling CompleteProductionAndMoveIn while the bottle is still moving starts a second move and fires the completion callback again. Repeat calls during a move should be ignored, so the bottle follows one path and the callback fires exactly once per move.

The method is meant to skip its work while the bottle is already moving: it checks HOTween.IsTweening before building a "position" path tween from HoPathBottleMoveIn. The check is passed this.mBottle itself. "position" is a Transform property, so the tween is probably created on mBottle.transform. IsTweening looks for tweens on the exact object it is given, so a check on the bottle object itself probably never matches. The guard then always passes, and a second call restarts the move and queues a second callback. The fix is to ask about the same object the tween runs on, mBottle.transform.

I could add a busy flag or keep the Tweener and test its state. But the guard is already there and only looks at the wrong object, so pointing it at the real target is the smallest fix. The cow and sheep path walks look to have the same flaw, since they check the parent GameObject but tween its transform, and they need the same correction. I should also check that nothing else tweens mBottle.transform, because any such tween would now block the move-in. A test should call the method twice in a row and expect one callback, then call it again after completion and expect a new move to start.